The duel-scene trigger presentation code no longer builds against the current presentation model. Several handlers use names and message fields this model lacks: the character's trigger-prefab helper, the resource message's execution field, a plain resource-earned sound, and the card position and hand data used by the War Machine effect. The Black Panther handler also hands off to an end step that does not exist. I want the file to compile and behave sensibly under this model. Resource gains should play the HUD's resource voice, and the Black Panther reflection should clear itself once the reflected attack lands.

Right now the handlers in this file use names that the current model does not provide. The resource flight calls `Sound.ResourceEarned.OneShot()` when not muted and fires the piece with three arguments. The Rhino and War Machine handlers call `character.ShowTriggerPrefab`. The resource trigger passes `msg.Execution` into `FireResourceToBoard`. The Black Panther handler ends with `Chore.Execute<PlayableDirectorHelper>(BlackPantherEndPresentation, reflectionHelper)`, but nothing by that name is defined. None of this resolves against the types we actually have, so the file cannot compile.

Where this model offers an equivalent, I switch to it. Trigger prefabs go through `PlayTriggerPrefab(character, prefab[...])`, the same helper the sibling handler files use. The resource message carries its data as `SetPlayerResourceCount`, so that is what I pass to `FireResourceToBoard`. The comment above that call still holds: `msg.Targets[0]` has to exist when the delay ends. `resourcePiece.Fire` here takes a fourth argument. I pass `null` so the behaviour stays as before, though I still need to check what that parameter means and that `null` is allowed. For the sound, I replace the fixed one-shot with `hud.PlayResourcesVoice(execution.ResultResourceCount, execution.ChangeResourceCount)`. That lets the voice reflect both the final count and the change, which matches how the board is already handed both values. The `isMuted` check stays as it is. I should confirm that `execution` in that method is the resource-count type that exposes those two properties.

The War Machine handler is the awkward case. It moves the card through execution positions (`PositionSlotBefore`, `PositionHandAfter`, `PositionDiscardAfter`) and reads `Slot.IsHand`, and this model's message and slot hold none of that. Rewriting it would mean inventing positional data I do not have. So I wrap the whole handler in a conditional block with a comment stating why it is left out, and make the `ShowTriggerPrefab` calls inside it consistent anyway. The same guard is also being added in other handler files for things like the CheStyleEffectCamera handlers, `NowTurn.EndAction`, and the projectile-object shot. The cost is that War Machine triggers get no presentation under this model. I need to check that nothing waits on that handler to finish a turn.

For Black Panther, the simplest fitting end step is a coroutine that keeps the reflection up until the reflected attack lands, then destroys the director. It waits on `WaitFor.Message<BlackPantherReflectAttackTriggerMessage>(null)` and calls `DirectorTool.Destroy(helper.gameObject)`. I mark it NoInlining. Why the Chore scheduling would need that is unclear, so I should check whether it is really required rather than assume. One edge case: if the reflect message never arrives, say because the duel ends first, the reflection stays and the coroutine hangs. I should check how Chore handles that on scene teardown.

The sibling handler files need the same kind of fixes, and they are being made alongside this one. That includes swapping `ShowTriggerPrefab` and `HitCharacterToCharacter` for the shared helpers, the `BaseCharacter` to `Character` checks, and guarding handlers whose model is missing. The stray `LightningPresentation` imports go too.

Tests should cover four things. First, the project builds with the conditional symbol undefined. Second, a resource trigger calls the HUD voice with the result and change counts when unmuted, and not at all when muted. Third, the Rhino shoot and speedline prefabs still play at their timing keys. Fourth, the Black Panther reflection object survives until a reflect-attack message arrives and is destroyed right after it.